Merging spreadsheets fails or produces garbage when any input is a legacy .xls file, because every document is loaded as xlsx no matter its extension. Old-format files should be read correctly so they can be merged alongside xlsx files. The merged output stays xlsx.

Right now MergeXls opens each workbook's FileBytes in a MemoryStream and always calls ExcelFile.Load with GemBox.Spreadsheet.LoadOptions.XlsxDefault. The doc comment even admits that .xls inputs are read as xlsx. A real .xls file is a binary format, not a zip package, so forcing the xlsx loader on it is the cause of the failure. I want the loader chosen per input. For inputs whose FileExtension, lowercased, equals ".xls", I call ExcelFile.Load(stream) without explicit options and let GemBox detect the format. Every other input keeps the XlsxDefault path, so existing xlsx behaviour doesn't change.

I could drop the options for every input and rely on detection throughout. But that is a wider change than the bug needs, so I'm keeping xlsx explicit. The lowercase comparison covers ".XLS". An extension without the leading dot, or a null FileExtension, would probably not match or would throw; the callers still need a look. I'll update the doc comment. A test should merge one .xls and one .xlsx document and check that the sheets from both appear in the xlsx output.